The weave code has accumulated small redundancies. There are boolean ternaries that return the condition they test, a throwaway alias array in the dispose loop, and a segment array sized with a literal 5 instead of the configured color count. If numColors ever differs from five, InstantiateSegments either wastes slots or writes past the end of its array. I want the logic expressed directly and that array sized to match the number of colors the loop fills.

In WeaveManager, `bended` is assigned in two places with `nextOffset.x != 0 ? true : false`, which is just the comparison itself with extra noise. The dispose loop copies the result of GetSequence into a second local, `nodes`, purely to iterate it, so `s` and `nodes` are the same reference under two names. None of these change behaviour, but they make the code harder to read. I'll assign the comparison directly and iterate `s`, keeping the null check in place.

The one edit that matters is in InstantiateSegments. `newSeq` is allocated with length 5, but the loop that fills it runs `i` from 0 to `numColors`. With exactly five colors this works by coincidence. With more than five the loop would probably throw an index-out-of-range error, and with fewer the trailing entries stay null, which could trip whatever later walks the array, such as the dispose loop. The fix is to size the array by `numColors`, the same bound the loop uses, rather than adding a guard or clamping the index. That keeps one source of truth. I should still check where `numColors` is set and whether other code assumes a fixed five, for example the `* 2 - 4` position math, which centres five columns.

Related cleanups go in alongside: a stray `new` modifier on a field in EndAnimation and a redundant cast in Theme's price rounding. A test should build segments with a numColors other than five and confirm that every slot is filled and nothing throws. It should also confirm that `bended` and `bendFactor` match their previous values for sample offsets.